The column-bracketing and field-list code carries needless noise. A variable is assigned and then immediately overwritten. A literal is trimmed at runtime to reach a value that could just be written directly. An argument is wrapped in a redundant pair of parentheses. The goal is to tidy this so the code reads plainly, with no change in behaviour.

In the loop over fields, modField is first set to field and then immediately overwritten with BracketColumn(field). The first assignment is dead, so the declaration can take the bracketed value directly. In BracketColumn, the COUNT check calls "COUNT(*) ".Trim(), which always yields "COUNT(*)", so writing the literal gives the same result. The double parentheses around column in the MqCenUtils.BracketString call add nothing.

I'm keeping the logic as it is. The " AS " test stays with its surrounding spaces, and it stays case-sensitive. That means a column that contains " AS " or "COUNT(*)" is still returned unbracketed, and a null or whitespace column still returns the initial retVal. The same kind of trimmed-literal cleanup is being applied to the query-builder keyword checks elsewhere, so this file follows suit. A test should pin down BracketColumn's output for a plain name, an aliased column, "COUNT(*)", and a blank input, and should confirm that the joined field list is unchanged.